Several game scripts wrap simple expressions in parentheses that add nothing. Examples are string literals in name comparisons such as `gesture.pickedObject.name == ("шприц")`, assignments such as `Minutes.text = ("05")`, whole `if` conditions wrapped twice, and `switch` case labels such as `case (Languages.Language.English):`. The clutter makes the gesture handlers and the timer display code harder to read and review. Linters also flag it. I want these redundant parentheses gone from the eclair scene script and the related scripts touched alongside it, and I want gameplay, displayed text and control flow to stay exactly as they are now.

In the `Ekler` class, the gesture handler decides what to do by comparing `gesture.pickedObject.name` against literals. Some are Cyrillic, like "масло", "солонка", "шприц" and "протвень", and some are Latin, like "maslo", "muka", "plus", "minus" and "start". Most of these checks are combined with an `action` step number. Each literal sits inside its own pair of parentheses. The timer code that follows sets `Minutes.text` to values like "00", "05", " 10", " 15", and also to the concatenations "0" + minutes and " " + minutes, again each in parentheses. The two swipe checks use `else if ((... || ...))` with a doubled pair around the whole condition. None of these parentheses change evaluation. A parenthesized string literal is the same literal, and an outer pair around an `if` condition only duplicates the pair the syntax already requires.

Nothing is broken here; the motive is readability. The noise makes it hard to scan the long chain of `if` blocks that forms the recipe's step machine, and it hides what actually matters in each line: the object name and the `action` value. The fix is purely syntactic, so I want to strip only the grouping and leave every literal, comparison, step number and assignment target as it is.

The one place where precedence could matter is the string concatenation. In `Minutes.text = ("0" + minutes)` the parentheses enclose the whole right-hand side, so removing them leaves `"0" + minutes` assigned exactly as before. Operand order is unchanged. In the swipe conditions, removing only the outer duplicate pair keeps the `||` grouping intact, because the `if` parentheses still bound it. I also need to keep the leading spaces in " 10", " 15" and " " + minutes, since they are presumably there for display alignment. The Cyrillic literals have to stay byte-for-byte identical, or the name matches against scene objects would silently fail.

The same cleanup belongs in the related scripts. In `blinsl`, the lose check `if ((dropblin.active == false || StolBlinCollider.active == false))` has a doubled pair in two places. The touch check there also has a pointless `(hit.transform.gameObject)` wrapper. Since `==` binds tighter than `&&`, unwrapping it keeps the meaning. The language text helper in `Assets.All_Scripts` uses `case (Languages.Language.X):` for every language, and those labels read more naturally bare. I'll do the same there for every case label, in both `switch` statements. I am deliberately not touching anything else I notice. The duplicated " 10"/" 15" branches in the plus and minus handlers and the repeated Italian loss text in other languages are behavioural or content questions, not syntax.

I considered whether to go further and fold the repeated `gesture.pickedObject.name` lookups into a local or a `switch`. That would restructure the control flow, though. The `if` blocks aren't `else if`, and some of them, like "протвень" at steps 36 and 43, match the same name at different `action` values. A state transition in one block could also enable a later block in the same call, so reordering into a `switch` risks changing behaviour. Keeping the edit to parentheses only makes it trivially reviewable.

For verification, the project should compile without warnings from these edits. A test should pin down the recipe flow for a few steps: tapping the "шприц" object at action 33 advances to 34. The minus/plus timer path renders "05", " 10" and "00" at the right values. In the oven countdown, single-digit minutes get a "0" prefix and values from 10 to 19 get a leading space. The pancake scene should still show the lose panel when either flag goes inactive. The localized pause and quit strings should still resolve for each language.